When a remote modify check is sent to ORS and no reply comes back, the screen waits forever. The user can't recover without killing the app, and closing the form doesn't end the wait. The wait needs a bounded time. If no reply arrives, the user should see a message and be able to cancel or try again.

Right now, after SendDataToOrs, the code spins on Application.DoEvents until validateRemoteModifyResp becomes true, and it has no timeout. A lost reply means the loop never exits. It also keeps pumping after the form is disposed, and it burns CPU because it never yields. I'll keep the DoEvents pattern, since the response handler probably depends on message pumping to set the flag, and moving to async would be a much larger rewrite. I'll bound the loop at 20 seconds from a deadline computed with DateTime.Now. It also stops when this.IsDisposed is true, and it sleeps 1 ms each pass.

If the flag is still false afterwards, I bail out the same way the error paths do. I set lblErrMsg only when the form is still alive, re-enable btnCancel, reset transcodeValidated to false and orderOrigin to 'N', and return currentTranscode. A test should simulate a missing reply and check that the method returns within roughly 20 s with that state. A second test should dispose the form mid-wait and check that the loop exits without touching the label.